The schema definition classes no longer compile against the updated IClsDataDefinition interface. It has renamed table and field members, now expects the metadata-properties function to be part of the contract, and no longer declares description or visibility members. Every table definition, including the ActiveCalls rebill table here, needs to satisfy the current interface again so the schema manager can find and use these tables consistently.

Right now this class maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also ties Description and VisibleToUser to interface members. GetMetaProperties is a plain public function that isn't bound to the interface at all. The interface has moved on: it names the members TableOrViewName and DataFields, it probably declares GetMetaProperties, and it no longer has Description or VisibleToUser. So these Implements clauses point at members that don't exist, and the compiler rejects the class.

I'll keep the public property names TableName and DBFields and only retarget their Implements clauses. Renaming the properties would break any callers that use them directly on the concrete class. Description and VisibleToUser stay as ordinary public properties and keep their current values, since other code may still read them. They just drop the Implements clause. GetMetaProperties gets an Implements clause so the schema manager can reach it through the interface. The lazy m_DbFields caching is left as it is. The other schema classes need the same edit.

A test should build the project and, for this definition, check through the interface that TableOrViewName returns TblName, DataFields returns the cached collection, and GetMetaProperties includes "ActiveCalls" in ActionClass.